The index document code has naming untidiness that makes it harder to read and to change. The dictionary that groups stored fields by name is misspelled "groupped". The helper that fetches a document's sys_uri for warning messages has an odd underscore-style name. That helper also hard-codes the "sys_uri" field name as a local string, when the field-definitions class already holds a constant for it. I want consistent, conventional names, and I want the sys_uri name to come from one place so the log lookup cannot drift from the rest of the index. Behaviour should not change.

Right now the method that turns Lucene fields back into properties builds a Dictionary<string, object> named grouppedFieldables. Each name maps to one IIndexableField, or to a List<IIndexableField> once a second field with the same name shows up. After that it walks the keys and decodes each entry. When adding a property fails, the catch block builds a warning that includes the result of Logging_GetSysUri. That helper looks up "sys_uri" through a local const on _propertyList, falling back to this. If Find returns NE.S_OK and the value is an ITokenizableFieldValue, it unwraps the value.

None of this is broken. The problems are the misspelling, a method name that doesn't follow the PascalCase style used elsewhere, and a duplicated string literal. The field-definitions class already exposes FieldDefinitions.Field.SYS_FIELD_URI. Its own comments say the string values are the real keys for definitions. So a private literal here is a second copy that could silently fall out of step. The same cleanup is happening elsewhere too: the encoder's SysUriQueryFieldPatchIfRequired uses the same constant, and the value-count map compares against NE.S_OK rather than 0. I'll do the same here.

I'll rename the local to groupedFieldables and the helper to GetSysUriForLogging, and pass the constant straight to Find. I'm not wrapping the lookup in a shared helper: it's a single call site that only feeds a log message, so a plain constant reference is enough. The rename is private to this class, so the only call site to update is the one in the warning. I should still search the project to make sure nothing else refers to Logging_GetSysUri, though being private it shouldn't.

Behaviour has to stay identical. The grouping rules are unchanged: a null filter takes every field, an empty filter takes none, and a single value turns into a list on the second occurrence. The risk is the constant's value. I need to confirm SYS_FIELD_URI really is "sys_uri". If it isn't, the log line would quietly lose the URI. A test should pin down that a document with a sys_uri property shows that URI in the warning when adding a property fails. It should also check that repeated field names still decode as a list while single names stay scalar.